On the Installed JVMs page, removing the checked (active) runtime when it is the last row leaves the active-runtime bookkeeping wrong. The next runtime that becomes checked is not announced to the rest of the dialog, so the system jars and class path stay stale. Adding the first runtime to an empty list has the same problem. Either way the project's active runtime and the loaded Java classes can disagree with what the list shows. Whichever runtime ends up checked should become the one the project actually uses.

Today the remove handler deletes the JVM row from `project.JVM` and the list item, and if the removed item was current, it checks whichever row now sits at the old index, or the one before it. It does this with `blockEvent` set and calls `loadJavaModules()`, but it never adjusts `checkedItem` and never raises `ItemChecked`. So after removing a row above the checked one, or removing the checked row when it was last, `checkedItem` points at the wrong row or one past the end. The dialog also never hears that the active runtime changed, which leaves the system jars and class path stale. The add path has a related gap: when the list was empty, `Initialize()` picks up the new runtime as checked, but nobody is told.

I'll keep `checkedItem` in step right after `RemoveAt`. It moves up one when the removed index is below it, or when the checked row was the last one, which drops it to -1 when the list empties. Once `blockEvent` is cleared, I'll raise `ItemChecked` with `JVMSelectedEventArgs(checkedItem)` if the current item was removed and something is still checked. That way the dialog reacts just as it does to a user's check, and I don't duplicate its reload logic here. For the add case, I'll note whether `checkedItem` was -1 before `Initialize()` and fire the same event afterwards. The test should add an extra runtime, remove the checked last one, and confirm three things: the one above becomes `use`, the system jars switch, and the class path updates. Re-checking another runtime afterwards should still leave exactly one checked.